The application can register aspirate/dispense patterns and talk to the pipette over serial, but a pattern cannot be saved to a file and loaded back later. Plate addresses also have no consistent text form: columns should read "1"–"24" and rows "A"–"P". The wanted outcome is that users can store a registered pattern, reload it later, and edit the pipette's maximum volume from the PC. This needs readable addresses in the file. It also needs reliable reception of the device's framed replies, including when XON/XOFF flow-control bytes or stale data arrive on the line.

This class already holds the serial plumbing and the CSV log writer. For example, CheckXonReceive watches for flow-control bytes, and MakeLogFileCsv writes results. What it lacks is a shared way to turn plate addresses into text and back. It also has no routine that receives one framed reply cleanly. The new pattern save/load and the pipette volume dialog both depend on these pieces, so I want them here, next to the existing helpers, and not copied into each caller.

For addresses, the file stores the 0-based indices as human-readable labels. X becomes "1".."24" and Y becomes "A".."P". Parsing X through int.TryParse rejects null and non-numeric text. I then accept only 1 through 24 and return the value minus one. For Y I first reject null and anything that is not exactly one character after trimming. I upper-case that character so a hand-edited "c" still loads, and accept offsets 0–15 from 'A'. Failures return INVALID_ADDRESS as a sentinel; I still need to confirm that constant exists with a value no caller mistakes for a real index. The reverse direction returns an empty string for out-of-range indices. That fits the saver, which leaves the address columns blank for rows that are not dispense rows.

For serial reception, the other file's WaitSerialReceiveSM waits until a byte count is reached and resets its timer while bytes keep arriving. That is not enough here. It cannot resynchronise when junk or a leftover byte sits ahead of the STX, and it cannot tell that the device answered with XON/XOFF instead of a packet. So the new packet reader reads one byte at a time until it sees STX and throws away anything else. If the first byte is XON or XOFF, it returns false with that byte left in buff[0], so the caller can react to flow control. After STX it reads in chunks up to nLength. It reports success only if the final byte is ETX. Unlike the byte-count wait, the timeout here runs from the start of the call and is not extended by progress. Timeout, invalid-operation and IO exceptions all give false rather than escaping to the UI.

Before sending a command, the caller also needs a line with no stale bytes on it. The clear routine discards the output and input buffers. It then keeps discarding input every 10 ms until nMsec has passed, which catches late stragglers that a single discard would miss. It returns false if the port is closed or errors. Both routines measure time from TickCount masked with Int32.MaxValue, matching the existing helpers.

I still need to look at the callers. The pattern load path must treat INVALID_ADDRESS on a dispense row as a format error. The volume dialog's flash write has to call the clear routine first and then the packet reader, passing the right packet length. Any code that acts on XON/XOFF must read buff[0] after a false return.

Tests should check every address round-trip from 1–24 and A–P. They should also check lowercase rows, surrounding spaces, and the rejects: "0", "25", "Q", "", "AB" and null. For the packet reader, a simulated port should prove three things: leading garbage before STX is skipped; a leading XON returns false with buff[0] equal to XON; and a packet whose last byte is not ETX fails. A silent port must return false after roughly nTime.